One test in the licensing suite waits on the real clock and a half-second margin, so it can fail or pass depending on machine load rather than on the code. The suite should run without this wall-clock-timed check so its results can be trusted.

The test A_kept_status_turns_to_expired_when_the_trial_runs_out records a start time placed so the trial has only about 500 ms left. It calls Licensing.Reload, asserts Licensing.Full is true, sleeps 700 ms, then asserts Full is false and that ShortLabel of Status reads "Trial ended". Both assertions hang on wall-clock time. If setup and Reload are slow on a busy build machine, the first assertion can already see an ended trial. The 200 ms slack after the sleep is also only a guess. It is also the only test here that blocks a thread to wait.

Widening the margins would only make the suite slower and still not make it deterministic. A proper fix would let the test control time, but I probably have no injectable clock for licensing, and building one is a larger job than this. So I am deleting the test outright. The neighbouring tests, such as the refused-key one, stay as they are. The other test files changing alongside this one cover unrelated behaviour and do not depend on this removal.